The helper that turns uploaded CSV and Excel files into tables has some naming that makes it harder to read. The Excel reader's method name misspells the file extension as "Xlxs". In the matrix-building method, the string grid is called idTable even though it holds every cell, headers included, and not just IDs. That method also creates an empty header list and then replaces it, and keeps a stale remark about the grid extension. I want this cleaned up with no change in behaviour, so the code says what it does.

The file-type switch sends "application/vnd.openxmlformats" content types to GenerateDataTableForXlxs, a private method that reads the first sheet with XLWorkbook. The name flips the letters of the extension, so I'm renaming it to GenerateDataTableForXlsx and updating the one call site in the switch. It is private, so any other callers would have to be in this class. I'll search the class anyway before renaming so nothing is left pointing at the old name.

In the method that builds the MatrixModel, idTable is a column-major string array. Slot 0 of each column holds the column name, and data row r goes to slot r + 1. Only some cells also go into idList, so the name idTable suggests a narrower purpose than the array has. Calling it grid fits both the existing comment and how the GetRow extension is used on it. headers starts as an empty list that nothing reads before it is reassigned. I'll declare it once, at the point where it is built from row 0 with each header's Index set to its column position. The comment saying GetRow "is not defined here" tells a reader nothing useful, so I'm cutting it down to the Index note. The loop bounds, the rows + 1 sizing and the GetRow calls stay exactly as they are.

All of this is renaming and tidying, so the output should be identical. A useful test feeds a small CSV and a small .xlsx through the public entry point. It should check the header names and their indices, and that each data row lands in the right position. Existing tests should pass unchanged if any are in place. I'm not adding new tests just for the rename.